In the shop, the one-piece style costume (the stuffed-toy Santa outfit, which covers the whole body) needs its own clothing category instead of being treated as headwear. Right now the shop's special handling for it, its mannequin variant, its price card height and its fixed head_shadow, is keyed to the head category. Regular head items would pick up that handling too, and one-piece products would not get it. The outfit should show correctly in the shop, and plain head items should not be affected.

In FieldShop, three spots check for Clothes.Type.Head. AsyncSetClothes sets the price card offset to 0.03f instead of -0.05f. SetClothes passes 1 instead of 0 to CharacterMannequin.CreateMannequin. When the product isn't sold out, SetClothes also adds the "head_shadow" renderer to bg_object, per the HACK comment about the stuffed-toy Santa. All three really belong to the full-body outfit, not to headwear. Since the Clothes.Type enum now has an Onepiece value between Bottoms and Max, I'll switch all three checks to Clothes.Type.Onepiece so they stay consistent. I'm keeping the hack in place rather than generalizing it; the comment says it goes away once toddler data arrives.

Onepiece sits before Max, so anything that loops up to Max or sizes arrays by it probably picks up a new slot. Shop data must send the Santa outfit with the Onepiece type value, or it will fall back to the default offset and mannequin. I still need to check the data and any other Head-specific branches, such as mannequin rendering. A test should cover two cases. An Onepiece product gets mannequin variant 1, a 0.03f offset, and head_shadow in bg_object only when soldout != 1. A Head product now gets variant 0, -0.05f, and no head_shadow.